The address mapping in the connector has redundant casts. When it fills the street type, it casts the translated value to string, even though the lookup already gives back a string. The same kind of leftover casts appear in related files. I want them cleaned up so the code reads plainly and makes no needless conversions, without changing what gets mapped.

In both address mappings, the one that builds an AdresseTypeVoie from an Adresse and the one from an Immeuble, typeVoie is set to null when a.Type is null. Otherwise it is set to TranslationCache.Get((int)a.Type) with an explicit (string) cast on top. That cast only makes sense if Get returned object. It probably returns string by now, which makes the cast noise, so I drop it. I keep the (int) cast, since Get is called with an int. The null check, numero, voie and the EVOI-to-extensionNumero mapping stay exactly as they are.

The same tidy-up applies in other files. There, (long) casts get stripped where the value is already long: conjointObjId.Value, idUtilisateur and BoDossierRoot.Identifiant. I should confirm each removal still compiles. If Get really returned object, the build would fail rather than quietly change behaviour. A test should check that a known Type still maps to the same translated string, and that a null Type still gives a null typeVoie.